The named arguments at the call to `productElement.SetDataFromProduct` in the product list no longer say what each callback does. Names like "onClickButton", "onDrag" and "rightScrollRect" describe widget events, not the intent behind them. The arguments should be named for their purpose, such as opening a product or finishing a drag, so callers can read the call without checking the element's internals.

Today the call passes five named arguments. `onClickButton` adds the product to the recent list and opens it. `onDragButton` adds it to the recent list, hides the form and opens the product via drag. `onDrag` adds it to the recent list and forwards the pointer event. `onDestroyResponseByHide` calls `onBackButton`. `rightScrollRect` gets `this.rightScrollRect`. The bodies are fine; only the names are poor. "rightScrollRect" ties the element to one side of this form, and "onDestroyResponseByHide" is unclear.

I'm renaming the parameters on the element's `SetDataFromProduct` to `onOpenProductCommand`, `onOpenProductWithDragCommand`, `onDragProductButton`, `onDragFinishedCommand` and `scrollRect`. I'm leaving the lambda bodies alone so behaviour stays the same. Because these are named arguments, every other caller of `SetDataFromProduct` that passes them by their old names has to be updated too, or it will stop compiling. I still need to search the project for those callers. There's nothing new to test beyond checking that open, drag-open and back work as before.